In the IRMC encoders, the variable that holds the command name is called `iecName`, and its regex is called `r_iecName`. These names have nothing to do with what the variables contain, which is a command name with the plugin namespace prefix removed. That misleads readers. The names should say what the values are, and the behaviour should stay exactly the same.

Here the code builds a regex from "Protocol.IRMC.ProtocolPlugin." and replaces the match in `name` with an empty string. The result becomes the text of the Command XML element. The value is the bare command name, so `iecName` tells the reader nothing and hints at some IEC meaning that does not exist. I will rename the regex to `r_pluginPrefix`, because that is what it matches, and the string to `commandName`, which lines up with the "Command" element it fills. The same block appears in other IRMC encoder files, and I am renaming it the same way in each so they stay consistent. The Samsung AT protocol gets a similar cleanup of `parameterz`.

I am keeping the pattern exactly as it is. The unescaped dots are wildcards, and Replace removes the match wherever it appears, not only at the start. Tightening that would change the output, so it belongs in a separate change. Since this is a pure rename, the Command, DataType and Meaning elements should come out identical. A test that feeds in "Protocol.IRMC.ProtocolPlugin.GetDevInfo" and expects "GetDevInfo" would pin that down.